The bus currently takes its steering only from the on-screen steering wheel. Both the visible steering-wheel model and the front-wheel turning need to follow the steering value from the new steering input source, so the bus steers correctly when driven that way.

Right now MoveBus reads SteeringWheel.GetAngle() in two places. One is in the update path, where it sets SteeringWheel1's localRotation as a Y-axis Euler angle. The other is where it assigns WheelTorque, which turns the wheels. Both depend on the old steering-wheel widget, so steering from any other input never reaches the bus. I'm replacing both reads with SteeringControl.x. That way the cabin wheel model and the road wheels share one source and can't drift apart. I'm not keeping GetAngle as a fallback, because a single authority avoids mixing two inputs.

SteeringControl's declaration and how its x value gets filled are probably handled in the other changed files, and I still need to confirm that. I also need to check the units. GetAngle returned degrees, and x is used both as a rotation angle and as WheelTorque. If it is a normalized axis, it has to be scaled, or the visuals and the turning will be far too small. A test should confirm that a given steering input produces the same model rotation and WheelTorque that the old angle did, and that zero input means straight ahead.